The shipping-data import, CYLATRO_VersanddatenImport, has no test that follows the whole path a user takes. The user picks a template file in the "Versanddaten Import" open dialog, and the import should write that template and its fields to the database, return success and confirm it with a message box. Today a break anywhere in that flow, such as a wrong file being read, the fields not tied to the new template's key, or the confirmation going missing, would go unnoticed. We want this end-to-end behaviour pinned down the same way the export already is.

The fixture already drives the export with a fake connection. It offers an `answer` callback for canned query results, a `WhenShown` hook that acts on a dialog by its title, and a `pending` list that is probably cleaned up after each test. The import path has no such test, so I want one that runs CYLATRO_VersanddatenImport("srv", "eazybusiness", "sa", "x", 1) as a user would.

For input I write a small XML template to a uniquely named temp file. It has a cName of "Eigene Vorlage", a separator, and one field whose cWert is "$#Kunde_Liefer_PLZ#$". I make the fake answer the INSERT into dbo.tAdressExportVorlage with a row holding kAdressExportVorlage 43. That gives me a known key, so I can check that the field insert into dbo.tAdressExportFelder carries 43 together with the field value. A fixed key is better than only checking that a field insert happens, because the point is that the fields belong to the template just created.

The open dialog is handled through WhenShown. I set the file path in the editable combo box, the one whose DropDownStyle is DropDown, and click the button whose text, with "&" stripped, is "Open". The confirmation box is harder. A standard message box probably cannot be reached through that hook, so I attach a handler to Application.Idle. It finds a visible form whose type name is "MessageBoxForm", unsubscribes itself, records its Text and closes it. I add the handler to `pending` too, so it is removed even if the box never appears. The "Open" label depends on an English-language system, which is a fragility to keep in mind.

The test should pin down four things: the return value is 0, the inserted template name is "Eigene Vorlage", the field insert holds both 43 and the placeholder string, and the captured message title is "Versanddaten Import". The temp file is deleted in a finally block so a failing assertion leaves nothing behind.